When a photo booth capture fails with anything other than a cancellation, the user sees nothing. For example, the camera may return no fresh image. Whether the capture is started with the Space key or the "Start capture" button, it just stops silently. The failure should appear in the workspace message, and no capture should be saved, so the operator knows what went wrong and can fix it.

Right now OnKeyDown starts a capture by assigning BeginCaptureAsync() straight to captureTask when Space is pressed on the booth page. The Start capture button does the same. BeginCaptureAsync catches only OperationCanceledException and shows a cancellation status. Any other exception is rethrown after its finally block resets the UI, so it ends up stored in the faulted captureTask. Nothing awaits that task, so the error is never shown. I will wrap both entry points in RunSafely(BeginCaptureAsync) so that one shared wrapper reports the failure. The alternative is a broad catch inside BeginCaptureAsync, but that would mix error reporting into the capture flow, which already counts on record staying null so no review appears. RunSafely may be new or may already exist; that still needs a look.

The guard against running two captures at once stays the same, because it still checks captureTask.IsCompleted. I need to update the comment in BeginCaptureAsync so it says that other exceptions now reach the callers' RunSafely. The test opens the booth, sends Space through OnKeyDown with no camera image, and awaits captureTask. It then asserts three things: the workflowNotice is visible, its "Workspace message" label reads "No fresh camera image. Enable the camera and check its connection.", and store.State.captures is empty. For that await to succeed, the wrapper has to complete normally instead of rethrowing.